GetCommonLine gives the wrong answer when the two lines run in opposite directions. A vertical line from (0,0) to (0,10) and a parallel line from (1,8) to (1,2) clearly overlap between y=2 and y=8. Today the result is wrong, and it may come back null, because the second line's endpoint order does not follow the first. The overlap should depend only on where the lines lie, not on which way each one was drawn.

In both branches of GetCommonLine, `right` is first projected onto the plane through left's start point with normal linesLiesOnPlaneNormal. The code then takes point1/point2 from left and point3 (and presumably point4) from right's endpoints by index. It keeps the later start and the earlier end, and returns null when the ordering does not agree with left's direction. That logic quietly assumes right's endpoint 0 is the end nearer left's start. When right is reversed, its start and end swap roles, so the comparison sees no valid ordering and returns null, or picks the wrong endpoints. The fix is to turn the projected right so it runs the same way as left before any endpoints are read. I will wrap the projection in CurveUtils.MakeCurveGoDirection and cast the result back to Line. The first branch builds the direction with VectorUtils.GetVectorOfCurve(left). The second branch already has leftVector, so it uses that. I prefer this to a separate reversed-case branch in the comparison, which would double the ordering logic in two places.

I also need to update the summary so it says right is projected and turned to run along left. Lines that truly do not overlap should still give null.

The test should build left from (0,0) to (0,10) and right from (1,8) down to (1,2), with BasisZ and BasisX as the normals. It should assert that the result runs from (0.5,2) to (0.5,8), so that both the overlap and left's direction are pinned.